Device family IDs are scattered across the models as bare integers: 268–272 for the PM556 sub-devices, 284/285, 317, and so on. Factory calls and SlaveId overrides therefore repeat literals that have to be kept in agreement by hand. I want each family ID referenced by a single named definition.

This switch maps each Pm556SubDeviceType to a DeviceFactory.Build call: Meter builds 268, Breaker 269, DigitalInput 270, DigitalOutput 271 and MixedInput 272. Each of those numbers has to equal the SlaveId of the matching class (Pm556Meter returns 268, Pm556Breaker 269, and so on). Nothing ties the two together except the literal, so a typo would build the wrong device. It would show up as null after the cast only if the wrong device were not a Pm556SubDevice, because the default comment notes that a non-Pm556SubDevice gives null.

I'm moving every ID into named constants on a DeviceFamily class. The Build calls and the SlaveId overrides will then point at the same names. The PM556 main device, InSitePro M, PDU, the UPS models and the Ekip/PR units all change together. An enum would force casts wherever SlaveId is an int, so int constants fit better. The values must not change. A test should check that building each DeviceFamily ID produces a device whose SlaveId equals that ID.